The rifle-opening helper in the shop job tests is unreliable. Before it looks for the rifle button, it taps the weapons tab's caption. That tap can land on the weapon button underneath and act on it by mistake. The test should reach the rifle's item window without this stray tap, so it does not flake.

Right now OpenRifle calls Tab(shop, TAB_WEAPONS), which taps the weapons tab caption. Then it runs the game until it finds the CShopItemButton whose m_type is TYPE_WEAPON and whose m_id is 0. The problem is that the caption sits over a weapon button. The tap meant for the tab can reach that button and open or act on an item. That leaves the shop in a state the rest of the helper doesn't expect. Because the shop opens on the weapons tab anyway, the tap isn't needed.

I'll remove the tap and assert the precondition in its place. I'll read the private m_tab field of CShopWindow through GameAtMap.Field, cast it to CTabWindow, and check that GetCurrTab() equals TAB_WEAPONS. I could move the tap somewhere else, but skipping it is simpler. The assertion also fails loudly if the default tab ever changes, so nothing depends on it silently. A short doc comment will record why there is no tap. The rest of the helper stays as it is.